In SoundManager's Update, the loop variables that push mute and volume settings onto the audio sources are capitalised (SE, Animal, Fight). They read like type or member names, and SE looks like the volume field of the same name. Rename them to ordinary local names so the loops are easier to read and review. Runtime behaviour must not change.

Each frame, Update copies volume.Mute onto BGMsource and onto every entry in SEsources, AnimalSources and FightSources. It then copies volume.BGM to BGMsource, volume.SE to the SE sources, and volume.Voice to both the animal and fight sources. The foreach variables are named SE, Animal and Fight. Those are PascalCase, which in C# usually signals a type or member, not a local. SE is the worst case because it sits right beside volume.SE, so a line like "SE.volume = volume.SE" is easy to misread.

I'll give all six loops the same lowercase name, source. Each loop is its own scope, so reusing the name doesn't clash, and the collection names already say which group is being handled. I'll keep the loops separate and not merge or restructure them, because that would change more than naming. Nothing outside this method uses these locals, so no other code needs to change. The check is that mute and volume still reach the same sources with the same values as before.